When the start executable opens a window with settings, for example `form MainForm <project> region=Default SysType=1`, the window does not get those settings. It runs as though they were never given. The title and the data that depend on settings such as SysType then come out wrong. The settings words on the command line should take effect in the window that opens, just as they do for the other start commands.

Today the start program applies each `name=value` settings word once, by reflection on ConvertContext.Instance, before the command switch runs. In the `form` branch, `common.GetFrm(args[1], formArgs, region)` is then called with the region. By my understanding, GetFrm gives that region a fresh context, so the window ends up reading a context that never received the words. I want to keep the early application, because `open` and the other branches probably depend on it. So I'll wrap the loop in a local function and call it a second time right after GetFrm when `region != ""`. That call must come before Application.Run so the form's load code sees the values. With no region there is no new context, so there is nothing to redo. The second pass only repeats the explicit words; it does not repeat the SysType default that `open` sets. It also sets each property again, and I still need to check that those setters are harmless to run twice.

The existing test built MainForm directly through GetFrm, so it never touched the start's ordering, which is where this bug lives. The new test should load GalneNixStart.exe and invoke its entry point with the real words, after importing a bill into a new project. Application.Run blocks, so a WinForms Timer will find the visible MainForm, record its title, select the `DW*0101` node, count the grid rows and close the form. The asserts pin a return of 0, a title starting with 新点招标清单转换工具, and 2 rows.